The dragon intro's wing-flap sound stacks up. Each time the intro object is re-enabled, another wing-sound event gets attached to the shared "Fly" animation clip, so the sound fires several times per flap. The sound should be registered once and play once per cycle.

Right now OnEnable checks only that the parent is named "DragonIntro" and then calls WingFlap. WingFlap builds an AnimationEvent whose functionName is "WingSound" and whose time is 0, and adds it to GetComponent<Animation>()["Fly"].clip. That clip is shared, so the event stays on it after the object is disabled. Each enable therefore adds one more copy, and the existing comment already admits this stacking. The fix I want is a guard in OnEnable: add the event only while the clip's events array is empty. I prefer this to removing the event in OnDisable because the clip is shared. Another instance could be enabled at that moment, and clearing all events on disable could strip events that other code relies on.

There is a tradeoff. If the "Fly" clip ever gets some other event, the Length == 0 check will silently skip the wing sound. A stricter check would look specifically for a "WingSound" event, so this edge probably still needs a look. I'll update the comment in WingFlap to describe the guard. A test should enable and disable the DragonIntro child several times and confirm the clip holds exactly one event.